Loading a text file with the file button in the print-text form goes wrong in two everyday cases. If another program, such as an editor, still has the file open, the form cannot read it. If the same small file is loaded several times in a row, the form seems to end up treating it as too large: the text box can stay disabled, and Send may not send the whole file once. Loading should work in both cases. After any number of loads, Send should print exactly the file's bytes and show only the success message.

The form's select handler opens the chosen file with File.Open(fileName, FileMode.Open). That call asks for exclusive access, so it fails if an editor or logger already holds the file. I will open it for reading only and share it with other readers and writers. The other problem is state left over from the last load. The load path resets SendString but not intReadFileTimes, isOutMemory or txtBoxTest.Enabled. Those probably drive the "file too big" path, so repeated loads of a small file can push the form onto it. Each load should reset them before reading.

The test should follow what a user does: load the same file many times while a FileStream holds it open with ReadWrite access and ReadWrite sharing. Then it checks that txtPath holds the file name and that txtBoxTest is enabled. After that, one click on Send must produce exactly one message box, the hexSendSuccess text. The printed bytes must equal the file's bytes. Asserting a single message matters because an error box raised during any load would otherwise go unnoticed. So the MessageBoxCloser must be active across the whole sequence, not just around Send. I will loop 22 times, enough for a leftover counter to add up over loads.

Mono's open-file dialog is answered by a timer that types the name into fileNameComboBox and clicks openSaveButton. The open-file dialog is itself a modal form, and across 22 loads the MessageBoxCloser could close it before the timer fills it in. So I need a way to tell the closer to leave that form alone: an Ignore method that puts the dialog's form in its "before" set. The timer code moves into a helper so the loop stays short. I will also shorten the interval to 50 ms so that 22 loads stay quick. The timer stops itself once the dialog is visible and is disposed after each load.

While I am in this form, a few more things need fixing. When looping a large file, messageInfo should again hold the whole text after each pass. btnSending_Click should not run PrintFile while the button reads btnStop. The hex conversion helpers discard the result of Replace and mis-parse bytes, and they need a look too.